The query overload that takes a transaction never releases its database command, and it releases the reader only inside the table-building step. If reading rows fails partway, the caller silently gets a partly filled table. Resources should always be released, and read errors should reach the caller.

Right now this overload creates a DbCommand, binds it to tr, executes sqlStr, and passes the IDataReader to ReaderToTable. The command is never disposed. The reader is closed only inside ReaderToTable. When ReaderToTable hits an exception, its catch returns whatever dataTable holds at that point. The caller cannot tell a complete result from a truncated one, and the reader is probably left open on that path. Over many calls inside a transaction this leaks command objects and can leave an open reader on the connection.

I'll wrap both the command and the reader in using blocks so they are released on every path. In ReaderToTable's catch, I'll dispose the reader and rethrow instead of returning the partial table. The overload's own outer catch then sees the failure, and I still need to check what it does with it. Disposing the reader twice should be harmless. Other callers of ReaderToTable will now get exceptions where they used to get partial tables, so each one needs a look. A test should force a failure during row reading and assert that it propagates and that the reader ends up closed.